The floor 1-8 tile map controller is hard to read. In CustomStart the flags read from the info controller are stored in locals named aData, aData1, aData2 and aData3. The numbering does not follow the order they appear in, and the names say nothing about which flag each one holds. When the doll monster is created, its csMonsterNav component is held in a variable called aTestInstance, as if it were leftover test code. I want these locals to have names that describe what they hold, so the event logic can be followed and maintained. Behaviour must stay exactly the same.

CustomStart plays the floor BGM and then reads four string flags through mInfoController.GetStringData. If "Get_item_1_6_book_page" is "Y", mHidePaperObj is hidden. If "Map_1_7_Pr_Tile_Event_2" is "Y" and "Map_1_Doll_Monster_Stop" is not "Y", CreateMonsterDoll is invoked after 1f. If "Get_item_1_8_mirror_N" is "Y", mFlickeringlyObj is shown and a whisper loop effect starts. Each flag sits in a local with a generic name. aData3 is read before aData1, and aData1 is nested inside aData3's check, so the numbers mislead the reader. In the monster setup, aTestInstance holds the csMonsterNav, and it is used to set mTileController and mStartPosition and to position mDollMonsterObj.

I will rename each local after the flag it holds: aGetBookPage, aPrTileEvent2, aDollMonsterStop and aGetMirrorN. aTestInstance becomes aMonsterNav, which matches how the method already names aCharController and aMonsterDirection by type. I considered dropping the locals and comparing the GetStringData result inline. I am keeping the locals instead, because that changes the shape of the code more than needed, and the named locals document what each condition means.

All of these are method-local, so nothing outside this method can refer to them. No other file needs to change. I have to check that the new names do not clash with any field or other local in these methods, and that every use of each old name is replaced. The nested doll-stop check and the != comparison must stay exactly as they are. The trailing whitespace after the mTileController assignment does no harm.

There is no logic change to test, so compiling cleanly is the main check. A manual pass over floor 1-8 confirms the result. The hidden paper should follow the book-page flag, the doll should spawn only when tile event 2 is set and the stop flag is not, the flickering object and whisper sound should follow the mirror flag, and the doll should still start at aStartPosObj with its tile controller assigned.